The mission-select scene test stops as soon as the Game scene opens on the forest mission with the post-camp event on screen. It never checks that the player can get from there to a playable map. Nothing shows that the event can be dismissed, that the captain reveal in the hierarchy plays through and closes, or that walking to the campsite brings up the mission briefing. Extend the test so this end-to-end path is covered, from picking a planet all the way to the open, idle mission map and its first briefing text.

Right now TheSceneLeadsFromThePlanetThroughTheCampToTheMission ends its checks on the Game scene. It asserts three things: that the scene holds the same game, that the active mission is m_forest, and that the default event popup shows "The squad breaks camp." Whatever comes after that event is untested. That covers the popup's option, the transition confirmation, the hierarchy tutorial and the captain's chatter. It also covers the map becoming interactive and the campsite's Move on leading to the briefing. A regression in any of these would leave the test green, so I want to keep driving the same game forward instead of writing a separate test. Starting a fresh game from the map would skip the real handoff between scenes, which is the part most likely to break.

I'll take MapController and EventController from GameController.FindInScene(). I'll define idle as three conditions together: the map is open, the map is not busy, and the event controller is idle. Next I click the popup's optionTemplate, let frames run, and confirm the transition with UIConfirm. Then I close tt_hierarchy through the existing CloseTutorial helper.

The captain reveal has timing I need to respect. The hierarchyChatterPopup is a private field on the map, so I read it through Play.Field. I'll wait with Play.Until until its gameObject is active before pressing anything, or the inputs could land before the popup exists. After that I press UIConfirm, UIBack and UIBack, with frames between each. These step through his words, his card and the hierarchy's exit. Once Idle holds, I'll assert that the squad HUD's squadFocusText is on screen, which shows the map is really playable.

For the briefing, I click the p2 node of forest_v1 with Play.ClickOnMap and wait for game.EventDirector.HasActiveEvent. Here the option is a cloned optionTemplate, so the click path needs the "(Clone)" suffix. The test should pin down that mapScreenTextPanel's primaryText reads "The Imperium is watching". It should also check that the map returns to idle afterwards, so that no event is left hanging. The scene now ends on the map, so the method name and its comment change to say it reaches the mission's map. No other file needs touching.